The CANSingleValue view module no longer builds. Its menu setup still uses the old base-class member name for the menu item list, and it lacks the namespace that some shared types now live in. The module should compile again against the reworked base module, and its View menu with the "new form" entry should appear as before.

In CreateMenuItemList the module casts itself to SmartFrameModule and assigns a new List<ToolStripMenuItem> to tsmiList. It then adds tsmiView, whose Tag is a MenuItemHandling, and hangs tsmiNewForm under it. The base class now exposes this list as TSMIList, so I rename both uses and leave the menu structure alone. I also add a using for SmartFrame.Basic. Another file in the same change swaps its old using for that namespace, which suggests some shared types moved there. I still need to check exactly which types this file resolves from it.

I am keeping the explicit cast to SmartFrameModule even though it looks redundant. Taking it out is a separate cleanup, and this rename should stay as small as it can. Other modules that override CreateMenuItemList probably need the same rename, and I'll search for any remaining tsmiList references. A test should load this module through the module manager and check that TSMIList holds a single View item with the new-form entry under it.